The colour-table RPC name "VC_Colors" is typed out as a literal string in two places in Cores, and other network code repeats literals and magic numbers the same way. Each name or size should be defined once and used from there, so the sender and receiver can never drift apart.

Cores sends its whole colour table with ZRoutedRpc.instance.InvokeRoutedRPC in two places. One is the broadcast to target 0 when new entries appear. The other is the targeted send to destino, after Carregar runs if needed. Both pass the literal "VC_Colors". The registration of the handler, probably RPC_Cores, still needs a look. If it spells the name differently, the table silently never arrives. The cleanest fix is to point both calls at one name held in Rede, as Rede.RpcCores, since Rede already keeps RpcExplorado and RpcExplorei. I am not adding a private constant inside Cores, because that would split the network names across files.

The value has to stay exactly "VC_Colors", or the rename turns into a protocol change. Rede.RpcCores needs to exist in Rede with that value. Wherever RPC_Cores is registered should use the same field too. The same tidy-up swaps 16, 32768, 10000 and the comfort value 4 for named constants in Exploracao and Camas. A test should check that the registered name and the sent name are identical and unchanged.